The DMS WCF repository code still lives under the VELTATIA.DRALEVO.WCF.DMS namespaces, while the DMS components are meant to sit under VELTATIA.TRS. The base repository and its sibling partial files must be moved to the TRS namespace so they compile against the renamed contract, domain, interface, utilities and service-object assemblies. Shared DRALEVO Common libraries stay where they are.

Today this base repository file declares VELTATIA.DRALEVO.WCF.DMS.Repository.Base. It imports Contract, Domain, Utilities, Repository.Interface, Interface and ServiceObjects from the DRALEVO.WCF.DMS tree. DmsBaseRepository<T> is a partial class spread across several files, and every part must share one namespace or the parts become separate types. So this file has to switch together with its siblings. I change only the DMS-specific usings and the namespace line to VELTATIA.TRS.WCF.DMS.*. The VELTATIA.DRALEVO.Common.Logging.* imports stay unchanged, because those common libraries are not being renamed. Blindly replacing DRALEVO with TRS across the whole file would break them.

Other parts of the class also import the cache interface, which moves to VELTATIA.TRS.DMS.Cache.Interface. The FileInfo alias in one sibling has to point at the new Domain namespace. Project references, assembly names and any config that names types with full assembly-qualified strings probably need a look too. WCF service and endpoint configuration in particular may still spell out the old namespace. The real test is that the solution builds and that the service host resolves its contracts under the new names.